In the game scene, every panel, module dialog and popup shares one stack on the main UI anchor. Closing a dialog therefore takes away whatever is on top, which may belong to another panel. The tutorial's steps wait for "panel opened/closed" and "module dialog opened/closed" signals that the scene never sends, so guided steps stall. Each layer should hold its own objects, as in the other scenes. Closing should touch only the layer named, back-to-town should empty only its layer and keep the main menu, and the help manager should hear about panel and module-dialog opens and closes.

Today almost every UI name in ANCHOR_LAYER is 8: GS_UI_MODULE, GS_UI_MODULE_2, GS_UI_SECONDARY, GS_UI_PRIORITY_DIALOG and the rest. GetAnchor sends any layer without an anchor of its own to GS_UI_MAIN. DestroyGO removes the top child of that anchor, unless it is mainMenuGO. DestroyAllGO strips every child except the main menu. GS_UI_MESSAGE_BOX and GS_UI_LOWER are already 12, but 12 has no anchor in the list, so they also land on the panel stack. The result is one LIFO stack, and "close my dialog" really means "close whatever is on top". ShowGO and the destroy paths never talk to HelpManager, which is why tutorial steps keyed on Cond_PanelSwitchOn/Off and Cond_ModuleDialogOpen/Closed (and the _2 variants) never fire.

I want real anchors, in the same style as the other scene controllers. GS_UI_MODULE becomes 9 with a "09_Module" anchor. GS_UI_MODULE_2, GS_UI_PRIORITY_DIALOG and GS_UI_SECONDARY move to 12 next to GS_UI_MESSAGE_BOX and GS_UI_LOWER, and 12 gets a "12_Module2" anchor. Unlisted numbers still fall back to the panels. I'll pull that fallback into a small OwnLayer helper so that GetAnchor and the help notification agree on which layer something actually lives on. I considered keeping the single stack and just sending help signals from it, but then closes would still hit the wrong object, so the separation is the real fix.

Closing collapses into one routine that walks the anchor's children from the end. It removes either the last non-menu child or all of them, and sends one "closed" signal only if something went. Every DestroyGO/DestroyAllGO overload, DestroyAndShow and CloseModalDialog route through it. The DestroyGO(ANCHOR_LAYER, int) overload currently special-cases anchorLayer == 0 and otherwise ignores the int. I'll make the int always the layer. That is only consistent if GameModule values are layers, so GM_038_FEEDBACK becomes GS_UI_MAIN instead of 38. ANCHOR_PANEL.CURRENT_PANEL moves to GS_UI_MODULE, since the world boss pages open over the adventure hub. CheckIfOpenMainUI must also report true when anything sits on the module or module-2 anchors, because those are no longer above the menu in the same stack.

The help notification maps the own layer to a condition: panels map to PanelSwitch, module to ModuleDialog, module-2 to the _2 variants, and other layers send nothing. When HelpManager.Instance() exists and IsInHelp(), it calls OnFinishStepTrigger and then OnStepTrigger. One edge case: showing the main menu itself probably passes through ShowGO and so emits a PanelSwitchOn. I should check that the help manager tolerates that during the first role load. DestroyAllGO on an empty layer, or one holding only the menu, sends no close signal, which is what I want.

The callers have to match their new homes. Things that were pushed on GS_UI_MODULE or GS_UI_MODULE_2 but are really full panels move to GS_UI_MAIN, on both open and close: skill upgrade, LunJian, store recharge, dungeon map, WrestSlot, friends, formation, system config. Help and instruction panels move to GS_UI_MODULE. Another player's detail panel closes on GS_UI_MODULE_2, and CheckPlayerInfoController closes on GS_UI_MODULE_2. Each open/close pair must name the same layer, or a close will miss. The remaining callers still need a pass.

A test should pin the following. Showing a panel, then a module dialog, then a module-2 popup and closing the panel layer leaves the dialog and popup in place. DestroyAllGO on the panels keeps mainMenuGO. DestroyGO(0, layer) closes that layer. The help manager receives exactly one matching condition per open, and one per close that actually removed something.